When a job's system-area tree is opened from the job details screen, confirming a selection closes the dialog and runs the add/edit navigation instead of just updating the job's system area in place. Separately, the initial pre-selection of the tree never finds a match, because the saved hierarchy's first entry is looked for among the root nodes, when it sits one level below them. Both should work.

The confirm handler's else branch always calls CloseAfterSave and then navigates to the add/edit screen. In the job details context that is the wrong flow. The user only wants the tree selection written back to the job. So when IsJobDetails is set, I'll call UpdateJobSystemAreaTree and return before CloseAfterSave. I'm assigning its result to a local and not acting on it yet. Whether that method closes the dialog itself, or whether its reply needs handling, still needs a look.

For the pre-selection, on _isInitialLoad the code searches CategoryComponent directly for a CategoryId found among the trimmed SystemAreaIds in _systemAreaHierarchyList. The stored path probably starts below the root, so I'll flatten each root's ChildCategoryComponent with SelectMany. I'll filter out null children first so roots without children don't throw. Matching stays exact on CategoryId, with trimming only on the path side.

Tests should check two things. First, that confirming in job details updates the job without navigating. Second, that an initial load selects a first-level child whose id is in the hierarchy, including when some roots have null children.